The version lookup and the license query in this method both name their command variable `cmdExiste`. That name doesn't say what either command does, which makes the code harder to read. Each command should have a name that matches its purpose. Behavior must not change.

Right now the method opens a command with the name `cmdExiste` to read the VERSION parameter from Ceesi_configuracion. If the value doesn't start with "5", `campoLicencia` becomes "Licencia". The method then opens a second command, also called `cmdExiste`, to read the distinct values of that field from Ahora_Licencias. Both are scoped by `using` blocks, so reusing the name compiles. The name is probably copied from an earlier existence check, and it suggests both queries check whether something exists, which neither does.

I'll name them `cmdVersion` and `cmdLicencias`, after their queries. I'm keeping the separate `using` blocks instead of merging them or reusing one command, because the second query text depends on the first result. This is only a rename inside each block. The queries, the try around the version read, and the reader loop stay as they are, so the existing behaviour is the thing to check: the version-based field choice and the returned license array.